Window controllers read their opening arguments by casting `AorWindowBase.StartArgs` to `object[]` on every single access. This is noisy and repetitive, and it hides the fact that start arguments are always a positional array. Reading an argument should be plain indexing, with the same values and behaviour as today.

In `FormationSelectRoleView`, the initialization reads four positional values from `m_kAorWindow.StartArgs`: the formation index, the position index, the `PositionData`, and a `CallBack<int>`. Each read wraps `StartArgs` in an `(object[])` cast first. Other controllers do the same, some using `as object[]`. This probably means `StartArgs` is declared as a plain object even though every caller passes an array. Now that `StartArgs` is typed as `object[]` on the window base, the casts are redundant, so I index it directly.

The element casts stay exactly as they are: `(int)` for the indices and `as` for the reference types. The only thing that goes is the wrapper cast. No behaviour changes: a missing argument used to fail at the indexing and will still fail there. Every other controller that uses the cast has to be updated in the same pass. The callers that open these windows still need a look to confirm they already pass arrays. Tests should confirm that each window still receives the same indices and callbacks.